Several Android UI test fixtures each use their own inline reflection to read the private ListPopupWindow field from ComboBox after opening it. This same fragile lookup is copied across files. The tests should obtain the combo's popup through one shared helper, with no per-file reflection and no leftover imports.

Right now the Copy account-selector test setup clicks the MaterialComboBoxWithMultipleLayouts and then reaches into ComboBox with typeof(ComboBox).GetField("ListPopupWindow", BindingFlags.NonPublic | BindingFlags.Instance), casting the result to ListPopupWindow. The Main screen test does the exact same thing. If that private field is renamed, every copy breaks separately. A popup accessor already exists as History.AlertRowsTests.Popup, so I'll call it in both places rather than add another helper. Once that's done, System.Reflection isn't used in either file and its using can go.

Along the same lines, the Copy test helpers have their own Descendants extension, and one test uses it to collect provider names. I'll drop it and use Trade.OrderScreensTests.All<TextView>(list, id), which returns typed views, so the cast to TextView goes away too. That leaves Android.Views unused in the helper file, so I'll remove that import as well. Behaviour shouldn't change, and the existing assertions cover it: the popup's ListView child at index 1 shows "1002" and can be clicked, and the filter test still sees 3 provider names before filtering.